When metadata is exported, the UDF keys file gives a key columns that belong to other tables. Key ids are numbered per table, so two tables that both have a key 1 end up with each other's columns mixed into that key. Each exported key should list only the columns of its own table's key, so that a later import rebuilds the keys correctly.

The cached UDF key list is built from one row per key, and each row carries TableName, KeyName, UniqueKey and KeyId. For each row, GetAllColAlias runs a UKD1 query to collect the column aliases, but it filters only on T0.[KeyId]. KeyId is probably unique only within a table, not across the company. So key 1 of one table picks up the UKD1 rows for key 1 of every table, and UdfKeys gets those columns. The test expectation for MDM_PLAN's KIND key and the ZONE key, which both number their first key 1, says this directly: each key should hold only its own ColAlias.

The fix is to pass the row's TableName into GetAllColAlias and add a second condition on T0.[TableName] to the WHERE clause. The table name gets the same treatment as keyId: null becomes an empty string and single quotes are doubled. A missing table name then matches nothing instead of everything. I keep the per-row query and do not switch to a single joined query. That is the smaller change and keeps the order of the returned rows. I need to confirm that UKD1's TableName values use the same form as the key rows, with or without the leading "@". The export test should check that each exported key contains exactly its own single column, even though the two tables share the same key id.